Two container operations leave the contents in a wrong state. When filtering holds back several solid lumps whole, not all of them leave the container. Each lump whose matter is all held back should go out, and only the liquid should stay. Also, when moving an artifact into another container and that container refuses it, the move still counts as a success and the taken portion is lost. It should stay in the source and the move should report failure.

FilterDrug walks artifactList forward by index. When every matter in a source artifact is held back, the whole artifact is cloned out and the source is marked Filterred. The container component then destroys its item, and that item's Delete event removes the source from this container while the caller's loop is still running. With a forward index, that removal shifts the next entry down into the slot just handled, so the loop skips it. Two whole lumps in a row mean the second one stays behind. Copying the list first would also work, but walking from artifactList.Count - 1 down to 0 is the smallest fix: a removal at or after i never moves an element the loop has not reached yet. I'll update the comment so it says the source does get removed during the loop. A test should put in two marble lumps and some liquid, filter at 0.5, and expect exactly one remaining info of PhysicalType.Liquid.

In the transfer path, the result of dstContainerEx.AddArtifact is ignored. The code reports TransIn and returns Success even after a refusal, so the taken portion drops out of both containers. I'll check the return value. On any result other than Success, I'll announce takeArtifact as a New artifact in this container, put it back with AddArtifactIntoDict, and return Fail. It comes back as a new artifact and is not merged into the original. TransOut has already been sent by then; whether listeners handle a TransOut followed by New still needs a look.